The custom controls and the main window have no constructors, so their XAML is never loaded. Named parts stay null, and the lookup dictionaries are never filled. The app needs to start and show its controls. Data_Distro also needs a place to keep holiday presets and a tab-aware week grid.

Right now Data_Distro is a partial UserControl-style class with public fields such as Matrix_Final, IsCellEditEnding and Pause_Update, but it has no constructor. Nothing calls InitializeComponent, so the XAML-named elements it relies on are probably never wired. The same gap is in Slot_Day, Slot_Holiday, Slot_Month, RatioBox and MainWindow. In Slot_Day, properties like Show_Tab index LineL["Date"], which fails until the dictionaries are filled after InitializeComponent. MainWindow also needs Main assigned before InitializeComponent, so child controls that reach Main during load see a value. I am adding a plain constructor that calls InitializeComponent. I am also adding a Preset_Holiday dictionary keyed by Holiday to Week_Simple for later preset handling.

I also want a DataGrid subclass, Week_Grid, whose IsSelected reflects the hosting TabItem. That keeps tab-selection checks off the call sites. The edge case is the cast of Parent to TabItem: if the grid is placed anywhere other than directly inside a TabItem, the cast throws, so the XAML has to keep that layout. A test should construct each control and check that its named parts are non-null. It should also check that Week_Grid.IsSelected follows the selected tab.